Picking amenities for seats and confirming saves nothing. The grid's quantity filter breaks when it runs, so no extras are recorded. Chosen amenities with a positive quantity should be saved and totalled, and rows with a blank or zero quantity should be skipped.

Right now, when the amenity grids are bound, I copy each grid's DataTable and set a RowFilter that compares the Resources.Qty column against the empty string and against Resources.ZeroString, both in quotes. The quantity column is a number, so that text comparison fails when the filter is evaluated, and nothing gets saved. The fix is to compare numerically: Qty greater than ZeroString, with no quotes. A blank quantity is a null in a numeric column, and null fails the comparison, so blank rows still drop out along with zero rows. The splitter for each grid is still written even when the filtered table is empty.

The companion resource edits need to land with this. They point _ID at "Qty" and give expression_Inv_Rate a real expression. I should still check what ZeroString actually holds, since it now sits bare in the filter. A test should bind a grid that has blank, zero and positive quantities and pin that only the positive rows are saved and counted in the total.